When a scanned or PDF price list has a header like "Description | Unit | Unit Price", the import preview treats the word "Unit" inside "Unit Price" as a second Unit column. Rows then lose their short prices or get the wrong unit. A header label made of adjacent words should count as one column only, so each row keeps both its rate and its own unit.

Today the header matcher walks every word of the header line. For each word it tries phrases of one to four adjacent words, widening from one, and adds an anchor for every alias that matches. Nothing stops a word that already belongs to a longer matched label from also matching on its own. So "Unit Price" yields a Rate anchor, and its first word "Unit" yields a second Unit anchor sitting over the price column. Values in that column then get split or assigned to the wrong field.

My plan is to try widths from four down to one and record which word indices a matched phrase has used. A shorter phrase whose words are all already used is skipped. Several aliases matching the same phrase still each add an anchor. I only mark words as used when each gap between neighbouring words is no wider than the taller of the pair. That way two separate header cells which merely sit next to each other, such as "Unit" followed by a distant "Price", can still act as separate columns. One edge case needs care: a lone word that starts a wider match but is itself a full alias is still suppressed, and that is the intended outcome.

The batch reader's cache version should be bumped so stale previews are rebuilt. The test should use a third row with a short price, and it should pin down each row's rate together with its unit.